Right-triangle, isosceles-triangle and trapezoid shapes get the wrong area whenever the true area is not a whole number. A 3x1 right triangle reports 1 instead of 1.5, and a 3x3 trapezoid on the option button shows 6 instead of 6.75. The size of a generated shape should keep its exact fractional area, and it should match the amount shown on its option button. Otherwise players are taught wrong areas and totals do not add up.

In GenerateRightTriangle, GenerateIsoTriangle and GenerateTranpezoid, the size is computed entirely in int. For example, in_scaleX * in_scaleY / 2 and in_scaleX * in_scaleY * 3 / 4 are assigned to a float only after integer division has already dropped the remainder. Even products come out right for the triangles, such as "B21" giving 1, and products divisible by 4 for the trapezoid, such as "D42" giving 24/4 = 6. Odd ones lose their half: 3x1 gives 1. The sibling game manager has the same expressions. P12_OptionButtonScript computes areaAmount for B, C and D the same way, and its trapezoid even divides before multiplying, so 3x3 becomes (9/4)*3 = 6. The clean fix is to make the divisor a float literal (2f, 4f). The integer multiplication stays exact for these small scales, and the division then keeps the fraction. I don't need casts on each operand or a reordering.

I have to change all three places together. If only the generator changed, the button and the shape would disagree. In the button, ((scaleX * scaleY) / 4f) * 3 now gives 6.75 for 3x3. In the game manager the order is multiply then divide, and both reach the same value. The comments must also describe float division. The parallelogram ("E") path in the button still truncates, and it needs a separate look. Tests should check B21 = 1, 3x1 right triangle = 1.5, B33 = 4.5, C32 = 3, D42 = 6 and D33 = 6.75, and check that the button and the generated shape agree.